When layers are added to the analysis data collection in bulk through either `AddRange` overload, the collection never hears about their `VisibleChanged` events. Toggling such a layer's visibility goes unnoticed, while layers added one at a time are handled. Bulk-added layers should behave the same way.

Both internal `AddRange` overloads, one taking an `AnalysisData` and one taking a `LayerAnalysisData[]`, call `InnerList.AddRange`. The doc comment already says this bypasses CollectionBase's On*Complete hooks, which are probably where single adds get subscribed to `VisibleChanged`. So layers loaded in bulk never reach `Layer_VisibleChanged`. I could route each item through the normal add path so the hooks fire. But that changes the cost and the notifications of a bulk add, and the overloads exist on purpose. I'd rather keep `InnerList.AddRange` and, in each overload, loop over the collection and attach `this.Layer_VisibleChanged` to every `LayerAnalysisData`. I'll also reword the comment so it stops describing the old gap.

Removal is the open question. I still need to check that whatever clears or removes layers detaches this handler, or bulk-added layers may keep the collection alive. A null entry in the array would throw during the loop, after the items are already in the list. A test should add layers via each overload, toggle `Visible`, and assert that the collection reacts.